The event marker's drag code keeps its state in private fields whose names do not match what they hold. One named for "mouse move value position" actually carries the marker's dragged value in axis units, and it is also written by the XValue and YValue setters, snapping and map code, not only by mouse moves. The pixel offset fields have long, awkward names as well. Please rename these fields, in every file that uses them, so the names say what they hold and the drag logic is easier to follow. Nothing the marker does should change.

Today the marker keeps its interactive state in m_pointMouseMoveValuePosition, a PointDouble2D in axis value units, plus the pixel offsets m_iMouseMoveOffsetFromDownX and m_iMouseMoveOffsetFromDownY. The value field is written in many places: the mouse move handler after converting coordinates with anfjc, the snap-to-point search (the FreeformPointLineSeries branch that takes X from m_aPoints or m_aPointsWithErrors), the drag solver that sets it from xDragValue and yDragValue, the setup code that copies m_dXValue and m_dYValue in when m_bDraggedByUser is set, and the XValue and YValue setters. It is read when the drop commits m_dXValue and m_dYValue, during sample index lookup on SampleDataSeries, and when the marker's pixel position is computed while dragging.

The trouble is only the naming. "MouseMoveValuePosition" suggests a raw pointer reading, yet the field is really the marker's current dragged value, set by snapping and by the property setters as well as by mouse moves. Someone reading the snap code or the setters gets a wrong idea of where the value comes from. The offset names are long and blur together with m_iMouseXClick and m_iDragOffsetX in the same sums. I rename the value field to m_dragValue and the offsets to m_iMouseXDiffer and m_iMouseYDiffer. The new offset names are shorter and follow the m_iMouseXClick pattern, so expressions such as m_iMouseXClick plus m_iDragOffsetX plus m_iMouseXDiffer read more evenly.

I keep this a pure rename. I could wrap the value in a property, but if PointDouble2D is a struct, as the direct writes to .X and .Y suggest, then assigning to .X through a property getter would not compile or would change only a copy. So m_dragValue stays a plain field, and the member-wise writes in the mouse move handler, the snap branch and the XValue and YValue setters keep working as they do now. Grouping the two pixel offsets into one point would be a bigger change, so I leave it out.

Every use has to move together. Another file assigns the same field from dX and dY when both X and Y axes exist, so the declaration is probably in a shared base class or a partial declaration, and the declarations themselves need the new names. I still need to check whether anything refers to these fields by name as a string, such as reflection, serialization or debugger display attributes, because the compiler will not catch those.

The behavior has to stay identical. The NaN guards using ChartTools.IsNaN on both components stay in place, so while dragging the marker is still placed from the value through xqrng and ValueToCoord, and only falls back to click plus offset when either component is NaN. Snapping still picks the nearer of srcPointIndex and srcPointIndex plus one, and a negative index still leaves the raw values. The AtYValue path still reads the stored Y through faozf. None of these conditions change, only the names in them.

Compiling is the main check. Beyond that, the existing drag tests should pass unchanged. A test should confirm that setting XValue or YValue while m_bDraggedByUser is set moves the marker to the matching pixel position, that a snap-to-points drag ends on the nearest sample's X, and that with a NaN drag value the marker falls back to the click position plus the pixel offset.